The generated entity classes in the FenteLor namespace do not spell out their own column names. Their property setters, the column objects in Columns, and the constants in ColumnNames all take their names from the shared FenteLor.Common class through the alias C. So each table class depends on that shared holder, and a reader has to look elsewhere to learn what a column is called. Each entity class should carry its own column name strings, with no reliance on Common. The names themselves and the change-tracking behaviour must stay exactly as they are.

Today every setter, for example usergroupnum, queuestatus and flags, calls setFieldIfDifferent with C.usergroupnum and the like. The Columns entries are built with DatabaseColumn.Create using the same C values and _tableDef. ColumnNames declares const strings equal to those C members. Every name therefore passes through Common, imported by the alias using C = FenteLor.Common. Identical names such as flags appear in several tables and all resolve to the same shared member. That ties otherwise independent classes to one central file. Giving each class its own names needs a change in every one of them, not in this file alone.

My plan is to write each name as a literal where it is used and then drop the alias. Keeping the alias but using it in fewer places would still leave the dependency in place. Moving the names into a per-class holder would add structure the class does not need, because ColumnNames already exists for outside callers. The literals must match the values Common holds today, character for character. setFieldIfDifferent records the change under that name, and DatabaseColumn.Create binds the column by it, so a typo would silently mistrack a field or bind the wrong column. ColumnNames members stay const, and a plain string literal keeps them valid compile-time constants.

Once the alias is gone, any other use of C in the file has to be converted too, or the build breaks. initTableDef and the map action probably reference the same names and still need a look. The same change applies to the other entity classes that import Common. Whether Common itself can then shrink is a separate question. A test should check that, for each class, ColumnNames, the Columns names and the setter tracking all use the same string. Setting a property to a new value should record a change under that name, and setting it to its current value should leave it untracked.